The domain-value check rule never reports blank values. Rows whose checked field is null or an empty string are always skipped, even when missing values should count as failures. Users need an option to have this rule flag blanks as violations. The current skipping should stay the default.

Today the filter is built from the allowed-value list, with each value upper-cased and its quotes escaped. After that, two conditions are always ANDed on: checkField.Name not in ('') and checkField.Name is not null. So blank rows can never be selected. Nulls would also slip through the list test on their own, because a NOT IN comparison against null is not true. To report them, I need an explicit "is null" alternative, not just dropping the exclusions. When _hasCheckNull is set, I wrap the list condition as "(list condition or field is null)". I also leave out the empty-string and null exclusions, so an empty string now fails the list test like any other unlisted value. When the flag is off, the old filter stays exactly as it is.

The parentheses matter. The range condition is ANDed on afterwards, and without them the OR would pull out-of-scope null rows into the result. I still need to check where _hasCheckNull is populated from the rule's configuration. Tests should cover four things. With the flag on, null and empty-string rows are reported. With it off, they are not. Out-of-range null rows stay excluded. Listed values still pass either way.